The search-and-replace form's code is hard to read because its parameters and locals have meaningless single-letter names. Event handlers take "a" and "b", or "Q" and "i", instead of the usual sender and event args. The matching and replacing helpers take "a, b, e, f" for column, row, search text and replacement text. A loop counter is even called "e", which clashes with the conventional event-args name. I want these renamed to descriptive, conventional names so the Shape-cell matching and replacement logic can be followed and maintained safely. Behaviour must stay exactly the same.

Right now every handler in this form uses odd parameter names. SeekReplaceForm_Load, btnSeek_Click, btnReplace_Click and btnReplaceAll_Click take (object a, EventArgs b). The two Validating handlers take (object Q, CancelEventArgs i). The helpers are no better. IsFound(int a, int b, string e) and DoReplace(int a, int b, string e, string f) index dataGridView[a, b], so a is the column index and b is the row. In IsFound, e is the text searched for. In DoReplace, e is the seek string and f is its replacement. Reading dgvGJ.Length_WeightCompute(b, 0, true) means remembering that b is a row. A reader has to decode each letter before they can reason about the Shape-cell branches.

This is a naming problem only. The logic itself decides a few things. Shape cells are matched against label letters or length strings with lengthMark appended. Shape label replacement requires both strings to be in shapeLetters. Ordinary cells fall back to ToString().Contains and Replace. All of that stays exactly as it is. I want the names to say what the values are: column, row and text in IsFound, and column, row, seek and replacement in DoReplace. Every handler gets the standard sender and e.

There is one trap. In the Load handler, the loop that fills cboReplace from Table.setup.Replace uses e as its counter. Once the Load parameter is named e, a local e in the same method would conflict in C#. So the counter has to become something else, and I'll use x. I need to check every method where I introduce e for a local or lambda with the same name. From what I can see, only the Load loop had one. The helpers use n as their inner counter, which is fine.

Renaming the handler parameters does not affect event wiring. The designer hooks handlers up by method name and delegate signature, not by parameter names. So the designer file should need no change. Nothing else in the project should depend on the parameter names of these private methods unless something calls them with named arguments. That seems unlikely for private members, but a quick search costs nothing. I'm deliberately not touching the methods' structure here, including the duplicated dataGridView[column, row] lookups. Folding those into a local would be a separate refactor with its own risk.

I'll also leave alone the behaviours the comments describe. The replace actions stop silently on a hidden current cell. dgvGJ can be null outside a dgvGJ grid. The two letter lists differ. A pure rename shouldn't quietly change any of them, and mixing fixes in would make the change harder to review.

For verification, the build is the main check, because a missed occurrence or a name clash fails to compile. Behaviourally, a test should pin down a few cases. Searching plain text finds the same cell as before. Replace-all on ordinary cells swaps every occurrence. A Shape cell still matches a label letter and a number-plus-letter length. A Shape replacement still rewrites the data and triggers the length and weight recompute on the same row. The replace combo box should still load the saved history entries split on semicolons, skipping empty ones.